The test helper that registers level maps in the fake Resources table and runs the game does not reliably remove those entries afterwards. If a level name resolves differently after the run, stale maps can leak into later tests. Cleanup should remove exactly what was registered.

Host.Play resets the DataBean singleton and the PlayGamesPlatform instance. It then registers each supplied map under "levels/" plus LevelsConst.getLevelName(i + 1), runs Program.Run, and in the finally block calls getLevelName again to build the keys to remove. That second call happens after the game has run and may have changed state. If getLevelName depends on anything the run touches, which is probably the case, the removal keys can differ from the registered ones. The real entries then stay in Resources.registered and later tests can read them.

I want to compute the key list once, before registering, and reuse that same array both to register and to remove. This is cheaper and more reliable than making getLevelName independent of game state. Null maps still get a key that maps to null, so they are removed as well. A test should run Play, change whatever getLevelName depends on, and check that Resources.registered ends up empty. It should also check cleanup after Program.Run throws. The Select call needs System.Linq.